The GuiTests comments carry tracker codes such as "J05" and "J24". These codes mean nothing to someone reading the tests on their own. The comments should say in plain words what they cover, such as the ticket refill, so the tests read clearly without an outside reference.

The class summary for GuiTests opens with "J05:". It also calls the dialog-queue case in TimedMetaTests "J24 refill". The comment above the inbox test starts with "J05:" too. Those tags are opaque labels; the sentences around them already describe the behaviour. I want to drop the tags and, where a tag was doing the naming, put in what it refers to. "J24 refill" becomes "ticket refill", because the confirm dialog follows the tickets dialog. Everything else in these comments stays the same, and no test logic changes.

Deleting the tags without a replacement would leave "TimedMetaTests' refill", which is vaguer, so naming the ticket refill is better. Other test files probably carry the same kind of tags. I still need to check those, including TimedMetaTests itself, so the wording stays consistent. Since only comments change, there is no new behaviour for a test to pin down.